In the morph helpers that blend eyes and mouths, the local value computed from the `progress` argument is named as if an easing curve had been applied. In fact it is only the progress clamped into the range 0 to 1, and the blend stays linear. Anyone reading or tuning these transitions could assume a curve is already in place and either stack a second easing on top or misjudge how layer opacities and shape sizes move over time. The name should say what the value actually is. No visible behaviour should change.

`BlendLayers`, `Blend` and `BlendMouth` all begin the same way. They take `progress`, pass it through `Math.Clamp(progress, 0.0, 1.0)`, and store the result in a local called `eased`. Nothing else touches it before use. It goes straight into `Lerp`, `BlendSegments`, `BlendSegment` and `ScaleMouth`, it sets the two layer opacities as `1.0 - eased` and `eased`, and it is compared against the 0.5 snap point and the 0 and 1 endpoints. The motion is therefore strictly linear in `progress`, and the name promises something the code does not do.

The name itself invites another fix: make the code match it by adding an easing curve such as smoothstep. I am not doing that. An easing curve would move where the cross-fade opacities sit at every intermediate progress. Wherever the snap check is made on the eased value, it would also move where kinds snap unless the curve happens to pass through 0.5 at 0.5. The comments here explain the halfway snap in terms of raw progress: 0.49 keeps `from` and 0.5 shows `to`. For mouths, the comment says the shrink-out meets the grow-in at 0.5 with both at half size. If easing is wanted, it is a separate, deliberate decision, and it probably belongs with whoever drives `progress`. So I am renaming the local to `clamped` in all three methods and leaving the arithmetic alone.

The risk is mechanical. Every use has to be renamed, including the conditional branches in `BlendMouth` and the two endpoint guards in `BlendLayers`. The clamp call itself keeps its bounds. `BlendLayers` still adds the `from` layer only when the clamped value is below 1 and the `to` layer only when it is above 0. `Blend` and the circle-versus-polyline mouth path still switch on `< 0.5`, and the null-mouth cases still scale by the clamped value or its complement. Because these are locals, no callers or other files need to change. The comments that speak of "progress" stay accurate, since they describe the clamped progress.

Tests should pin down the current linear, clamped behaviour so that a later easing change cannot slip in unnoticed. For unlike eye kinds, `BlendLayers` at progress 0.25 should give opacities of 0.75 for `from` and 0.25 for `to`. At progress 0 it should return only the source, and at progress 1 only the target. Out-of-range inputs such as -1 and 2 should behave like 0 and 1. `Blend` should return `from` at 0.49 and `to` at 0.5. For a same-kind eye, the size at progress 0.5 should be the plain midpoint of the two sizes. For mouths, an appearing mouth at 0.5 should be half scale, and the circle-versus-polyline swap should happen at 0.5.